When a sound file is rejected because memory is full ("ファイルサイズがオーバーしています。"), whether it comes through the file menu or by drag-and-drop, loading that same file again afterwards fails. The file stays unusable until the app restarts. The cursor can also stay stuck as busy. A rejected load should leave the app clean, so the file can be retried once memory is freed.

Both load paths have a READ_OVER_SIZE label. The code jumps there once it finds the data won't fit, which means the file was opened under FileCont and the cursor was probably set to busy earlier in the routine. The handler resets state through SoundFileAll_Init and ProgMemoryBerState_Init and shows the error, but it never calls FileClose(FileCont) and never puts Me.Cursor back to Default. The normal exit path and ErrorTrapped in the second routine do close the file. The file handle leaks, so a later open of the same file probably fails and the cursor stays wrong.

The simplest fix is to close the file and restore the cursor at the top of each READ_OVER_SIZE block. That keeps the existing handling and the message text as they are. A broader cleanup restructure is another option, but it is out of scope. The tests should reject file "b" after "a" fills memory, then load "b" again through the menu and again by drop. The second load should succeed, leaving txtSound001 as "b" and txtMemoryNow as "10".